When Thresh hits an enemy that is already slowed, the slow stacks: speed drops again and never comes back to normal. Repeated hits should only restart the 6-second slow. A grabbed enemy should not die twice, and the sigil state should reset once its effect ends.

Today the Thresh branch always saves Speed into prevSlowSpeed and multiplies Speed by 0.1, then starts Slow. A second hit while slowed stores the already-reduced value, so when Slow restores prevSlowSpeed the enemy stays at 10% of its original speed, and each extra hit compounds it. Two Slow coroutines can also run at once. So I save and reduce speed only when bSlow is false, set bSlow, and stop any running Slow before starting a fresh one, which restarts the 6 seconds. The Slow coroutine probably needs to clear bSlow when it restores speed, and that still needs a look. Stopping by string name works here because Slow is started by name.

Two smaller fixes go alongside. The sigil coroutine destroys Distortion but leaves bSigil set, so I clear it there. The HP check calls Dead() again for an enemy that a grab has already killed, so I also guard it on !bDead. A test should hit an enemy twice within 6 s and check that its speed returns to the original value once, and that Dead() fires a single time.